Two portal problems need fixing. First, when the item-restriction tier for a portal is Unrestricted, the carry-weight and item checks that run after the game's own teleport check use the wrong portal tier. They treat every such call as if it came from a stone portal, instead of the kind of portal actually being used. Second, when a player steps into a portal and the teleport does not actually start, the portal's energy is still spent and nothing gives it back. Both checks and energy should follow what really happened, so players are neither blocked wrongly nor charged for trips that never took place.

In the Humanoid.IsTeleportable patches, the prefix takes allowAllItems by ref. It reads that flag as the stone-portal flag and asks ModConfig.GetRestrictionTier for the tier. When the tier is Unrestricted, it overwrites the flag with true so that the original method skips its own item check. The postfix also declares an allowAllItems parameter, but it receives the value after the prefix has changed it, not the value the caller passed. As a result, IsOverWeightLimit and CanTeleportItems get true whenever the prefix rewrote the flag. Any weight limit or item rule that depends on the tier is then looked up for the stone-portal tier, even when the player is at an ordinary portal.

Once the prefix has overwritten the flag, the postfix has no way to work out the original value. So the prefix has to record it before it changes anything. Harmony's __state suits this. The prefix declares out bool __state and sets it first, before the ModEnabled check, so it is always assigned. The postfix takes bool __state in place of allowAllItems and passes it to both checks. I could stash the value in a static field, but that is shared across callers. __state is scoped to the single call, which makes it the cleaner choice.

The TeleportWorld.Teleport prefix decides the energy cost and takes it from the portal through EnergyManager.ConsumeEnergy. In the overdraft branch it takes energyAvailable and turns the deficit into extra sickness. In the normal branch it takes the full cost. The postfix already handles the case where the player is not teleporting afterwards, but all it does is clear pending sickness. The energy is lost even though nobody moved.

I could move the energy spending into the postfix and only charge once IsTeleporting is true. But the prefix's cost decision, the overdraft split, the sickness calculation and the log lines all depend on spending energy right there. Moving the charge would mean computing all of that twice. Refunding is the smaller change. The prefix records in an out float __state exactly what it took: energyAvailable in the overdraft branch, cost otherwise. It initialises __state to 0 at the very top, so every early return, including the disabled-mod path, leaves nothing to refund. The postfix, in the same branch that clears sickness, gives back the recorded amount by calling ConsumeEnergy with the negated amount, and only when it is greater than zero. The overdraft sickness needs no separate undo, because clearing the pending sickness already covers it.

There are a few things I still need to check. ConsumeEnergy must handle a negative amount as an addition. If it clamps at zero or at maximum energy, or throws on negatives, that breaks the refund. I also need to look at whether any prefix path returns false after energy has been taken. Harmony still runs the postfix in that case, and the player will not be teleporting, so a refund would follow. That is probably right, but it should be confirmed. The "consumed" log line from the prefix will still be printed even when the energy comes back.

For tests, a refused teleport, for example from a portal that is not connected, should leave the portal's energy exactly where it was, in both the normal case and the overdraft case. Separately, a call with the original flag false at an Unrestricted tier should apply the non-stone-portal weight and item rules in the postfix, not the stone-portal ones.